When a tax or employment connection receives no sale data in a step, its receive ratio slot keeps whatever value it held before. The tax send distribution also divides by the total without checking whether it is zero. Both can produce wrong or non-finite send ratios. Connections with no data should count as zero, and an all-zero total should yield zero ratios.

In the tax distribution loop, each connection writes into m_csSndTaxCnnct.m_dRcvRatioData[ii][0] only when receive data is present. When it is absent the slot is left untouched, so a value from an earlier step stays in the array. The send loop then divides every slot by sum, and that stale value probably goes into the ratio even though it was not counted in sum. If no connection had data, sum may be zero, and the division gives NaN or infinity. The employment loop fills m_csSndEmploymentCnnct.m_dRcvRatioData the same way and has the same stale-slot problem.

I'll add an else branch in both loops that sets the slot to 0. In the tax send loop I'll guard the division with sum > 0 and fall back to 0 otherwise. I'm choosing to zero the missing entries instead of skipping them in the later loop, because then the arrays always reflect only the current step. It is worth checking whether the employment send step needs a similar zero-sum guard. Tests should cover one connection losing data after a step with data, so its ratio becomes 0, and the case where no connection has data, so every send ratio is 0 rather than NaN.